The iTween wrapper classes stop compiling against the current Il2CppInterop runtime. Their enumerator members (Dispose, MoveNext, the two Current getters, Reset) still call il2cpp_runtime_invoke in a form the runtime no longer accepts, and the file imports a namespace the build no longer needs or can find. Until this is fixed, the mod cannot build. The wrappers should compile cleanly against the current runtime. They should keep behaving exactly as before: native exceptions still become managed throws, MoveNext still yields a bool, and a zero Current still comes back as null.

Each enumerator member in these nested iTween classes follows the same pattern. It gets the native self pointer with Il2CppObjectBaseToPtrNotNull and sets a local IntPtr exception to zero. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, self, and a null argument array, then hands the exception to Il2CppException.RaiseExceptionIfNecessary. MoveNext unboxes the result as a bool. Both Current getters return null for a zero result and otherwise wrap the pointer in a new Object.

The exception slot is passed with ref. The runtime binding probably declares that parameter as out now. C# will not let ref bind to an out parameter, so every one of these calls fails to compile. The other error is the using for Il2CppInterop.Runtime.Runtime. Nothing in this file seems to need it anymore, and it may not resolve against the current library at all. I'll let the compiler confirm which of the two it is.

The smallest fix is to change ref exception to out exception at each call site and drop that using. I could instead add a local helper that wraps the invoke and the raise together. That would touch more code, though, and the other generated wrappers in the project follow the plain inline pattern, so I'll keep the inline calls. I'm also keeping the IntPtr.Zero initialisation. With out it is redundant, because the callee must assign the value, but it does no harm. Removing it would only make these wrappers look different from their siblings for no gain.

Behaviour must not move. RaiseExceptionIfNecessary has to run straight after every invoke, and in MoveNext it has to run before il2cpp_object_unbox. When the call fails, there is no valid boxed bool to read. Switching from ref to out does not change that order. The null mapping in the Current getters also stays as it is. All of this should be untouched, because the only edits are the argument modifier and the import. The file has two nested classes with the same set of members, so all ten invoke calls need the same treatment. Missing one would still break the build.

This isn't limited to iTween. AnimatorLayersController, PlayerStats and the Sons.Tests coroutine wrapper make the same kind of call and need the same ref-to-out switch. Some of them also import Il2CppInterop.Runtime.Runtime, and one imports Il2CppInterop.Common.XrefScans, both of which probably need to go for the same reason. Other wrapper files likely share the pattern too, so I should search the whole project for il2cpp_runtime_invoke used with ref and fix every hit in one pass. Otherwise the build will keep failing in a new file each time.

The first check is a clean build against the current interop runtime. After that, a test should run one of these iTween enumerators in the game. MoveNext should return the native bool, and Current should come back null when the native side has no current value. Dispose and Reset should complete without throwing. Ideally the test also forces a native exception and confirms it still surfaces as a managed throw, which proves the out parameter is really being read.